The combat test for tower_01_level_01_normal walks the warrior around the first zombie and then through the door into the second zone. It only checks the z position afterwards. A run where the warrior drifts somewhere else sideways, or leaves the corridor, can still pass, so the test may not exercise the corridor walls and the door collider as intended. The test should hold the warrior against the corridor's side on both walks and confirm where he actually ends up sideways.

Right now the test pushes the stick 1 0 for 0.3 s, then forward for 2 s, and asserts only that z lands between 4 and 5.5. After the first kill it pushes the stick -1 0 for 0.3 s, then forward until an enemy appears, and asserts nothing about position. These short sideways nudges in opposite directions do not fix a lateral position. Nothing checks x, so a warrior who slipped past the wall or took a different lane would go unnoticed. The comment says only the closed door holds him back, but the lateral walls of the corridor matter too.

My plan is to steer him firmly into the corridor's side and let the geometry decide x. The first move becomes stick 1 0.3 for 0.7 s, so he moves right and slightly forward into the wall. The second move becomes stick 1 0 for a full second instead of the -1 nudge, so he goes back to the same side before heading forward through the door. The wall clamps x, which should make the result predictable rather than dependent on timing. I add an x range check of 3 to 4 after each walk. The first sits next to the existing z check, and the second comes before the kill, so a wrong route fails right there and not later as a missing spawn. The z bounds and the enemy-wait loop stay the same. The range is probably wide enough to absorb collider skin and small timing differences, but I should confirm it against the level layout.